On a machine whose culture is Turkish (tr-TR), clearing or removing a changed column by a lower-case name such as "maliyettutar" does nothing, because the name never matches its stored upper-case key. The log and INSERT then keep stale columns. Column-name matching should work the same under every culture.

Both SetDegisenlerBosalt and SetDegisenlerKaldir upper-case the incoming _kolonAdi with ToUpper() and then look it up in _degisenObje. ToUpper() follows the thread's current culture. Under tr-TR, "i" becomes the dotted capital "İ", so "maliyettutar" turns into "MALİYETTUTAR". ContainsKey then fails against the ASCII key "MALIYETTUTAR", and the call silently leaves the entry in place. Switching to ToUpperInvariant() makes the mapping culture-independent.

I could rebuild _degisenObje with a case-insensitive ordinal comparer, but the code's convention is clearly that keys are stored upper-case. Keeping the uppercasing is the smaller change. The same pair of methods exists in other classes, so each copy needs the same fix. I should also check how keys get uppercased where they are first stored, since a culture-sensitive call there would break things the other way. The test should switch CurrentCulture to tr-TR and use lower-case names containing "i" on at least two of these classes. It should assert on GetLog and GetInsert, and restore the culture in a finally block.